When the wall-align command cannot align some of the selected walls, it still reports success. Any changes it made partway through a failed wall can also stay in the model. The command should fail when any wall could not be aligned, and each failed wall should be left untouched. The other walls should still be aligned.

Today the command class discards the boolean from AlignsManager.AlignsBeamsAndFloor and returns Result.Succeeded whenever the dialog returns OK. This hides failures. Meanwhile the manager's CreateNewWall commits its sub-transaction in the catch block and returns null, so half-made edits survive. I want the per-wall path to roll back and rethrow. The manager then records the failure, moves on to the next wall, and returns false at the end. Everything already committed is still assimilated. The SubTransactions in the helpers become using declarations, so an exception disposes them and they roll back. The command itself only needs to map a false result to Result.Failed. A cancelled pick should probably still not count as a failure, and the manager's catch needs to tell the two cases apart.

The tests should pin down these cases. A wall the lookups cannot handle is left at its original offsets. A stacked wall is skipped. The walls after a failure are still aligned (for example, a -150 top offset on wall 100). The command returns Failed. The existing base-alignment test now also expects Failed, because wall 102 is not aligned.